The tests don't cover copying the selected path. A user who selects a file in the folder list and presses Ctrl+C should get that full path on the clipboard and a status message confirming the copy. This matters because users paste paths into other tools. The existing test for opening Explorer and the command prompt should also cover this. The first-launch test should check the "no data" scan summary against its plain translated text.

The action test opens Explorer and a command prompt for the selected item through stub programs. It then polls a log file until both stub calls show up. It checks nothing about the keyboard copy shortcut on the folder list. Since the selection is already set up there, I can extend that test rather than write a new one. I'll call `LvFolders_KeyDown` with a `KeyEventArgs` built from `Keys.Control | Keys.C`, the same way the test already drives `OpenExplorer` and `OpenCmd` through `app.Call`. I'll rename the test so its name says the path gets copied too.

The assertions should pin down two things. First, `Clipboard.GetText()` returns exactly `{root}/video/x.mp4`, the same path the Explorer stub is expected to select. Second, `app.Status` equals `Loc.F("status_copied_one", path)`. Building the expected status from the localized format keeps the test independent of the wording. The name "copied_one" suggests a separate message for more than one item, which this test doesn't cover. Clipboard access needs an STA thread, so this probably depends on `Ui.Run` providing one. That needs a check.

Separately, the startup test compares the scan summary to `Loc.F("summary_nodata")` with no arguments. The string is plain text, so `Loc.T` is the accurate lookup and matches how the empty hint and the status are checked in that test. No production code changes alongside this.